Login tests have to set SoulzData.hiveData.isHiveInitialized = true by hand before TouchToStart, because the platform SDK is only set up by the phone login flow. The test world should start in a state where login works without this flag, so each test stops repeating the workaround.

Today both login tests get a title panel from world.Title() and then set SoulzData.hiveData.isHiveInitialized to true themselves, with a comment in the first one saying the SDK is set up by the login flow on a phone only. Without that line, TouchToStart probably stops short of a login, and the assertions on hiveData.vid, Net.user_uid and Net.login_hash would fail. Any new test that goes through the title screen has to remember the same line. It is a workaround for the editor-side flow rather than something the tests mean to check.

I will move that setup out of the tests and into shared code. Either World.Start or the editor branch of the login flow can mark the SDK as initialized. Which of the two fits better still needs a look, and it has to hold when World.Start is given TdeckSupport.ErrorRows(). After that, both tests drop the manual assignment. They should still pass unchanged, with vid set and a uid and login hash captured after TouchToStart.